The method in Banco that adds an amount to the accumulated jackpot (mBoteAcumulado, kept as a digit string) uses the local names "vuelta" and "elementos" for the two halves of that long number. The names do not say which half is which, so the carry logic is hard to follow and review. I want clearer names and no change in behaviour.

When mBoteAcumulado is long, the method splits it into two ulongs: one parsed from the trailing characters and one from the leading characters. It adds cantidad to the trailing value. If the sum is greater than 9999999999999999999, it bumps the leading value and stores a remainder in the trailing one. Then it concatenates the two back into the string. "vuelta" is really the low part and "elementos" the high part, so I'll rename them parteBaja and parteAlta. That makes the overflow comment and the condition read naturally. Rewriting the whole thing with a big-integer type would be tidier, but it changes behaviour and is out of scope for a naming cleanup.

This is a pure rename, so every expression keeps its exact form. While reading it, the Substring length argument and the way resto is computed look questionable. They deserve their own review, not something to slip in here. A quick test should record the current string output for a few short and long inputs and confirm it is identical after the rename. The same cleanup probably goes into the share popup code, where names like t2 and ga are just as opaque.